On the manage-user page, a user's IP access list never reappears after saving. Later saves then pile up duplicate entries, and addresses removed from the field stay in the database. The list should show again, be kept without duplicates, and actually restrict the login.

When the user is loaded, each access list is wrapped in an AccessListBO and its items are loaded through alisvc. That object is then dropped and never added to AccessLists. The page therefore probably sees no lists: the IP field comes back empty, and saving again likely creates the lists anew instead of updating them. On save, every AccessListItem goes to alisSVC.Save, even ones marked ToDelete. So entries the admin removed from the field linger, and they still take part in the login check.

The fix is to add each loaded alBO to AccessLists. In the save loop, an item flagged ToDelete should go to alisSVC.Delete inside the same transaction, and the rest should still be saved. This matches how saveProjects treats removed entries, and a failure of either call still throws and rolls back. I still need to check how the page sets ToDelete when it compares the field with the loaded items.

A test should cover the full cycle. Save "10.20.30.40; 127.0.*.*", then reload the page and see that value rendered. Save it unchanged and confirm the item count stays at 2. Shrink the list to one address and see it kept. Finally, check that a login from outside the list is denied.